Touch and click input on 3D buttons is unreliable. When colliders overlap, the wrong object is sometimes picked as the one under the pointer, especially for objects nested under a moved parent. While the button is held, the "pushing" target can stick to an object the pointer has already left. A held button can also fire its receive message far more often than the push interval allows. Picking should choose the nearest object, and repeats should be paced.

For the down, pushing and up raycasts, each loop keeps the current candidate unless a hit has a smaller z. The check compares the candidate's world `position.z` with the hit's `localPosition.z`. Those two values are in different spaces, so a child object with a non-trivial parent transform can be ranked wrongly. The fix is to compare world `position.z` on both sides, in all three places. The same comparison exists in another input manager, which needs the same correction. Over there, the down callback also fires per hit inside the loop, so it has to move after the loop so it fires once, for the chosen object. I'll fix the z comparison here.

During pushing, `ObjAtPusing` is never cleared before the raycast. A value left over from the previous frame then takes part in the depth comparison, and if the ray now hits nothing, the stale object survives. The `ObjAtDown == ObjAtPusing` check can then pass after the pointer has slid off. Clearing it to null before each loop makes it reflect only the current frame. In the repeat branch, sending `OnReceive` never seems to advance `pushTimer`, so it probably fires every frame once the interval has first elapsed. Setting it to `realtimeSinceStartup + pushInterval` paces repeats. Tests should cover overlapping parented objects, dragging off a held button, and the repeat cadence.